Calling ClearVendors on a named party wipes out every party role it has, not just its vendor roles. A party that is also an Owner, Interested Party or Operator loses those roles too. Clearing vendors should drop only the vendor-related party types and vendor types, leaving the party's other roles in place.

Right now ClearVendors empties _vendorTypes and then walks every static PartyType, calling RemoveIfExists on _partyTypes for each one. That leaves _partyTypes empty no matter what the party was. The existing comment even admits that Owner, Operator and similar roles get cleared. Owner, Interested Party and Operator are maintained through their own collections, so vendor clearing should not touch them. The smallest fix is to keep the loop and exclude PartyType.Owner, PartyType.InterestedParty and PartyType.Operator from the enumeration, then rewrite the comment to match. I'd rather not rebuild the vendor list from _vendorTypes, because the set of vendor-derived party types isn't captured in this method. The downside is that any non-vendor party type added later would still be swept up unless it is added to the exclusion list. That is worth a look.

The test should set up a party with Owner plus one vendor type and confirm there are three party types, since adding a vendor type evidently contributes two. After ClearVendors, VendorTypes should be empty and exactly one party type should remain, the Owner.